The earth-pressure load class has small readability problems. In betaCal, a local variable named "radians" holds a value in degrees. One property converts degrees to radians inline, though the class has a shared conversion helper. One method stores its result in a temporary variable only to return it. I want these cleaned up so the code says what it does. Results must stay exactly the same.

betaCal takes betam and, when betam is nonzero, computes Math.Atan(1 / betam) * 180 / Math.PI. That value is in degrees, yet the local is called radians before it is stored in beta and returned. Someone reading this could easily pass beta to a trig function as if it were already in radians. I'll rename the local to degrees and leave the arithmetic and the zero guard as they are. The tangent property computes Math.Tan(epsiloncr * Math.PI / 180). The class already uses a Radian helper, so I'll call Radian(epsiloncr) for consistency. I should check that Radian really does degrees × π / 180, so the value doesn't change.

In the Ka-style method, the local ka is assigned and then returned right away. I'll return td * (p1 + p2 + p5) directly. This matches the same kind of tidying going on in the Load and wave-pressure classes. A regression test should fix betaCal's output for a nonzero betam and for zero, the tangent value for a sample epsiloncr, and the coefficient's output for representative inputs.